The cross sections summary report no longer builds against the current road model library. It still refers to profile types, template point codes and carriageway side values under names the library no longer offers. It also sits in a namespace different from the one the other reporting classes use. The report should compile again and keep producing the same summary: the design profile's platform and shoulder border and centre points, placed in the right fields, and the left-side design grade used as the axis elevation. It should also live alongside the other reports so it can be found and used like them.

Right now the summary looks through the section's profile infos for one whose type is ProfileType.EarthWork and treats it as the current profile. It then walks each profile point and compares its Code with TemplateCode values such as LeftShoulderLeftBorder, LeftPlatformCenter and RightPlatformRightBorder, storing each one's distance and elevation in the matching ewk field. For the axis design elevation it calls cpStake.GetGrade with CarriagewaySide.LeftSide. None of these names resolve against the library as it stands, and several of the using directives point at namespaces the file probably no longer needs or that no longer exist. So the file fails to compile. The namespace Bentley.dalviLix.Reporting.Reports also differs from Bentley.topoGRAPH.Reporting.Reports, where the neighbouring reports live.

The fix is a rename pass, not a redesign. The neighbouring report files are being moved onto the same vocabulary. CarriagewaySide is now Left, Right and None. TemplateCode uses names of the form LeftBorderSingleLeftPlatform, CenterSingleLeftPlatform and RightBorderRightShoulder, and there is a None code. I want this file to match them so the whole reporting project agrees on one set of names. Adding aliases or a translation layer inside this report would keep the old names alive in one place and make it the odd one out, which is not worth it.

The mapping has to be exact, one to one. On the left side, LeftShoulderLeftBorder becomes LeftBorderSingleLeftShoulder, LeftPlatformLeftBorder becomes LeftBorderSingleLeftPlatform, and LeftPlatformCenter becomes CenterSingleLeftPlatform. LeftPlatformRightBorder becomes RightBorderSingleLeftPlatform and LeftShoulderRightBorder becomes RightBorderSingleLeftShoulder. The right side follows the same pattern without "Single": LeftBorderRightShoulder, LeftBorderRightPlatform, CenterRightPlatform, RightBorderRightPlatform and RightBorderRightShoulder. The field each branch writes stays the same, so only the comparison changes. The left branches still take the absolute value of a non-null distance and pass null through. The right branches still store the distance as it is, and the median branch is unchanged. The comment about the left carriageway grade acting as the axis elevation stays true with CarriagewaySide.Left.

The profile selection needs more care. ProfileType.EarthWork is gone, and the profile this summary wants is the design one, which I take to be ProfileType.Project. That is probably the right counterpart, but I should confirm it against the enum before relying on it. If it is wrong, the loop will not break, currentProfileInfo will stay null, and the report will quietly come out empty.

For the usings, I drop SysaNix.MathExtensions and the GreatCircle, Map, Kernel, Roads.Components and Surfaces namespaces. I add the root TortaTix namespace, which is probably where ProfileType or CarriagewaySide now live. I need to check that nothing else in the file, outside the parts I am editing, still uses a type from the dropped namespaces. A clean build is the real check here. I also need to check whether other code refers to this report by its old namespace, since moving it will break such references.

A test should build a stake whose project profile holds one point of each template code. It should then check that every ewk distance and elevation field is filled from the matching point, with left-side distances made positive and right-side ones left signed. It should check that a profile info of a type other than Project is not chosen, and that the axis elevation comes from the left-side grade, including the case where that grade is null.